Tutorial quest lookup in QuestController has to cast the tutorial data's scene and objective type to the Scenes and ObjectiveType enums before comparing them with quest fields. That is clumsy and fragile. The tutorial data should carry properly typed values so the quest filter can compare them directly.

When TutorialManager.Instance.GetCurrentTutorialQuestData() returns data, the quest filter keeps the first quest that is in ObjectiveCategory.Tutorial and whose Scenes and ObjectiveType match the tutorial data. Today the code casts tutorialData.scene to Scenes and tutorialData.objectiveType to ObjectiveType, so the data probably stores them as plain integers. A wrong number would then map silently to the wrong enum value or to an undefined one. I would rather type those fields as the enums in the tutorial data class itself than keep casting here or add a helper. Then the compiler checks every assignment, and this filter becomes a direct equality check.

Other code also needs a look. Anything that fills or reads those fields, such as serialized tutorial assets or save data, may have to change, and stored integer values must still map to the same enum members after the type change. A test should check that the current tutorial step returns exactly the one matching tutorial quest, and that with no tutorial data the filter falls back to objectiveCategory.